Bed features are being dropped from the view. When two entries share the same start and end position but sit on different chromosomes, only the first one ever added appears. Features should be treated as duplicates only when they also share the chromosome, so that each chromosome shows its own features.

Right now the loop over bed models filtered by `ChromId == mVM.Map.CMapId` checks `BedViewModels.Exists` on `ChromeStart` and `ChromeEnd` alone. `BedViewModels` collects entries from every bed map, and probably from every chromosome map. So a feature on chromosome B is silently skipped if a feature with the same span was already added for chromosome A. The comment openly says "on any chromosome". The fix is to add a `ChromId` equality check to the predicate. That keeps the intended "first one seen wins" dedup across bed maps on one chromosome and stops it leaking across chromosomes. I prefer this to removing the dedup outright, because overlapping bed maps on the same chromosome should still collapse to one entry.

The same start/end-only predicate exists in another view model. It needs the identical change so the two stay consistent, and I should check whether any other loaders use it. A test should load two bed maps in which the same span appears on two chromosomes and once more, duplicated, on one chromosome. It should then assert that each chromosome keeps exactly one entry for that span.